The Crystal Reports export helpers have three problems. First, when image positions are adjusted for more than one height group, the per-line offset entries overwrite each other, because each group numbers its lines from zero. Images in later groups therefore get shifted by the wrong amount. Second, the report documents are never released after export, so a long-running service slowly leaks report engine resources. Third, the export-to-disk PDF path ignores the report parameters passed by the caller. The PDF written to disk should honour those parameters, the same way the other exports already do.

In the layout routine, the code walks `imgHeight` one height group at a time. Within each group it tracks `linenum` and fills `dic`, which maps a line key to an `ImgPoorLeftData` holding the image names on that line and its `ChangePoor` offset. `linenum` appears to restart for each group, and the key is just `linenum`, so line 0 of the second group lands in the same entry as line 0 of the first. The names pile up in one list, and `ChangePoor` is overwritten by whichever group wrote last. The loop over `dic` that follows then applies that offset to every name, including images from other groups.

I'll keep a running `lineBase` and use `lineBase + linenum` as the key, then move `lineBase` forward by `linenum + 1` after each group. That keeps group ranges apart without changing the dictionary's type, which I prefer over a composite key because the later `foreach` over `dic` stays as it is. `linenum + 1` assumes `linenum` is the last line index used in the group. I should confirm it isn't reset somewhere odd inside the inner loop. Leaving a gap is harmless, but overlapping ranges are not.

For resources, each export should call `rptDocument.Dispose()` once the stream or file is produced. For streams, I need to check that `ExportToStream` returns a standalone copy that is still readable after the document is disposed. Exceptions would still skip the dispose, so a try/finally or `using` deserves a look. For the disk export, `rptParams` should be applied through `SetParameterValue` for each `CRParam` before exporting, with a null guard. Tests should cover two height groups with separate offsets, and a disk-exported PDF with a parameter value present.